The KVP spoofing dev screen cannot edit a key more than once. Saving a second override for the same key fails rather than replacing the first. Overrides also do not reliably survive between the screen and the repository, so an edited value is not what the app serves. Editing a key should take effect, editing it again should replace the value, and removing the override should bring the server's value back.

Right now SaveOverride calls Dictionary.Add, so a second save for an existing key throws instead of replacing the value. The comment in SaveOverride says as much. The handler also keeps its overrides per instance. The new edit and remove actions and the repository each get their own copy from IoC, so an override saved by the edit action may never be seen by whoever reads overrides when LoadInterestingItems runs. That would probably still need checking against how the repository consumes the handler.

I'll switch to the indexer assignment, so the last save wins. That fits an edit screen better than a TryAdd that silently keeps the old value. I'll also mark the class [SingleInstanceIoCRegistration] so every consumer shares one dictionary. The state stays in memory only, so nothing persists across restarts, which is fine for a dev tool. The view model needs both actions attached to it as their data context. A test should open the screen from dev options, edit NewsRegion to USA, and check that the repository serves it and the row shows the override. It should then remove the override and check that ENG returns.